The clan activities dropdown lists outdated options: Walking, Runs, Combat, PVP, Artifacts, Trading, Crafting, Opposition. The clan activity set has been redefined around what clans actually do in Stalcraft, such as clan wars, open-world PvP and camping. The dropdown should offer the current activities, and its "all selected" count should always match the options listed.

Today ClanActivitiesDropdown does two things by hand. It computes _allCount by OR-ing nine named ClanActivity members and counting the set bits. It also lists the same nine members in _activities to fix the display order. Several of those names no longer match the redefined activity set. Validation tests now build MainActivities from ClanWars, Farming and Camping, and the dropdown will list ClanWars, OpenWorldPvP, Backwater, SessionBattles, Farming, ArtifactHunting, Camping, CommunityCompetitions and NewPlayerHelp in that order.

I could rewrite the OR chain with the new names, but that is the duplication the doc comments warn about: the mask and the array must stay in step. Instead I'll derive _allCount from ClanActivity.All.GetSetFlagsCount(). That only holds if All covers exactly the nine entries in _activities, so that needs checking in the enum. If All carries an extra bit, the "all selected" and "up to" text would be off. Elsewhere, I still need to look for other uses of the old member names and for stored or query-string values that might decode differently. A test should assert that the OR of the listed activities equals All and that the count matches the array length.